Clicking Save on the package card-sale dialog should reliably complete the sale and report back to the member screen that opened the dialog. That screen waits for three things: the new card number, an OK dialog result, and the data-saved notification. Today Save only hands off to the existing package-sale routine, so whether this handoff happens depends on that routine. What is wanted is simple. On success, the caller gets the card number, the OK result and the notification, and the dialog closes. On failure, a clear error appears and the dialog stays open. In both cases the package's item and part details are refreshed.

Right now the btnSave handler, inside UIExt.Prev, does nothing but call SaveDataTc(sender). The comment next to that call says the member screen waits on CardNo, DialogResult and OnDataSaved. Those outcomes therefore depend entirely on how SaveDataTc ends, and the click handler itself does nothing to guarantee them. I want the handler to run the sale and the handoff as one readable sequence driven by the service's boolean result. I am not routing it back through SaveDataTc, which would leave the success path indirect.

The handler first builds the CardBuyInfo, the LszInfo list and the YsyfInfo list with the existing GenerBuyInfo, GenerLsz and GenerYsyf. It then maps the rows from winGridXm and winGridPj into WxCodeInfo lists. If a grid has no data source, it falls back to an empty list. The package being sold is the row focused in winGrid, passed as a one-item SysSetInfo list. The handler then calls BizFactory.Member.ServiceCardBuy, with a callback that issues new document numbers through DalHelper.NewHandNo for the current user.

After the call, the detail grids are reloaded whether or not the sale succeeded, so the form shows current data. On success, a helper takes the CardNo from the saved info and shows the action state. It also sets DialogResult to OK, raises ProcessDataSaved and closes the form. On failure, an error message appears and the form stays open.

Some edge cases still need a look. If no row is focused in winGrid, GetFocusedRow returns null and the list holds a null entry. I need to check how ServiceCardBuy handles that. The item grid copies XlKhFy, XlBzFy and XlGz, but the parts grid does not, and I need to confirm that difference is intended.

A test should cover both outcomes. On success, CardNo must equal the number on the saved info, DialogResult must be OK, the data-saved event must fire once, and the form must close. On failure, none of those may happen and the error message must appear. The details must reload in both cases.